In palette search results, the PXIe-5694 IF conditioning module shows the small 16x16 nine-grid icon. The PXIe-5624 scope module shows the same. Both should use the larger icon already used in the icon view, so that search results look consistent and are readable.

The WithDiagramIconsMetadata attribute on this model sets three icon paths. SearchIconPath points to IFConditioningModule_16x16.xml, PartsViewIconPath points to the 24x24 resource, and IconViewIconPath points to the 40x40 resource. Search results therefore render the tiny 16x16 image, which probably looks poor at the size the search view uses. The fix is to point SearchIconPath at IFConditioningModule_40x40.xml, the same resource IconViewIconPath already references. That adds no new asset and does not risk a broken pack URI. The PartsViewIconPath and IconViewIconPath entries stay as they are.

The scope module model for PXIe-5624 has the identical pattern, so I'll update its SearchIconPath to ScopeModule_40x40.xml at the same time. Other models in these palette categories probably still need a look for the same 16x16 search icon. A test or manual check should confirm the search view resolves and displays the 40x40 resource for both modules.